Two problems in the GF API wrapper need fixing. Looking up a base contract for a symbol that is not in the group hands back some other future instead of nothing. A failed logon also stops later logons from retrying after a lost connection. Both should behave correctly, and tests should cover them.

GetBaseContract walks the base contracts and relies on Exit For to leave BaseCon holding the match. When nothing matches, the loop still ends with BaseCon set to the last contract it visited, so callers get an unrelated contract instead of Nothing. I'll return the match from inside the loop and return Nothing after it. A test asks the Equity group for MES and expects that symbol back, then asks for ZB and expects null.

On logon, a failed attempt probably goes through EndReconnect, which cancels CanTokenSource. GFDisconnected only retries while that token is not cancelled, and once it is cancelled nothing replaces it, so a bad password kills auto-reconnect even after a good logon. Connect will create a fresh CancellationTokenSource, and I'll update the comments to say "until the next Connect". The existing data-folder test will first connect with a wrong password, wait for "Failed Invalid User or Password", then log on properly and still expect reconnection.